The invariant message on the plugin exceptions (Amazon SES, and the same pattern for Paubox, LuxSci and Urban Airship) is supposed to hold the culture-neutral text of the error, so logs and support tooling see one consistent language. Today, when the resource culture is not invariant, that field is filled with a lookup that follows the current UI culture. A user running in a localized UI therefore gets a translated "invariant" message. The invariant message should always come from the neutral resources, whatever culture the thread or the resource class is set to.

Each factory method in this file builds an Amazon SES exception, sets ResourceGroupName to "Plugins", and then checks ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.AmazonSes.Culture). When that culture is not the invariant one, it fills InvariantMessage by calling PelneRexExceptions.AmazonSes.ResourceManager.GetString with only the resource key, such as "FailedToCreateEmailTemplate" or "MissingEmailTags". The intent of the branch is clear: the localized message already exists, so the neutral-language text needs to be stored next to it.

The trouble is the one-argument overload. ResourceManager.GetString(name) resolves against the thread's current UI culture. It does not use the invariant culture, and it does not use the Culture property that was just tested. So whenever a satellite assembly exists for the user's UI language, InvariantMessage gets the translated string, and the field no longer means what its name says. The guard only decides whether to do the lookup at all. It does not control which culture the lookup uses.

The simplest correct fix is to call the two-argument overload and pass System.Globalization.CultureInfo.InvariantCulture at every call site. That makes the lookup fall straight through to the neutral resources. I considered two other options: temporarily swapping the resource class's Culture or the thread's CurrentUICulture around the call, or reading the generated property after such a swap. Both touch shared state and are not thread-safe, so I am ruling them out. I will write the fully qualified type name in place rather than add a using directive, so that every file gets the same one-line edit and there is no risk of a name clash in files I am not otherwise touching.

Several edge cases need care. The existing comment warns that the key must match the resource property name exactly, because a mismatch returns null and leaves InvariantMessage empty. Passing a culture does not change that, so I still need to check each key string against its resource. When the resource culture is already invariant, the branch is skipped and InvariantMessage stays as it was, so nothing changes on that path. The Paubox comments mention that Culture can be unset. Whether IsInvariantUICulture treats null as invariant still needs a look, but the new lookup does not depend on Culture, so the text it produces is right either way.

The same pattern is repeated in the Paubox, LuxSci and Urban Airship exception classes, and probably in other plugin exception files as well. All of them need the identical change so that the behaviour stays consistent. Those files differ in style: some use an extension-method form of IsInvariantUICulture, some compare it to false, and they name their local variables differently. The fix leaves all of that alone and only adds the culture argument to the GetString call.

A test should set CurrentUICulture and the resource class's Culture to a language that has satellite resources. It should then create one of these exceptions and assert that InvariantMessage equals the neutral resource text, and that it differs from the localized Message where a translation exists. A second case should run with the invariant culture and confirm the branch is skipped. It is also worth iterating over every factory method and asserting that InvariantMessage is non-null under a non-invariant culture. That check would catch any key that does not match its resource name.